The mail window calls into each mail entry by naming that entry's parameters, so changing those parameter names on the entry side breaks the mail window's build. The mail window should keep toggling select mode and checking or unchecking every mail exactly as it does now, without relying on the entry's parameter names.

When select mode starts, MailUI loops over the mail entries and calls OnClickMailUIOperate with isOperate: true, then runs selectAllToOpenOrGet. When select mode ends, it calls the same method with false. Select-all calls SetGouXuan with select: true and adds each id through SetDeleteMailIdAddList with isList: false. Deselect calls SetGouXuan with false and removes the id. Named arguments bind to the callee's parameter names, so renaming isOperate or select on the mail entry class probably turns these calls into compile errors. Passing the bool by position removes that dependency and keeps the same value going to the same slot.

I still need to check that each of these methods takes the bool as its first parameter and has no overload that a lone bool could match instead. Otherwise a positional call could bind to the wrong parameter. I am leaving isList: false alone. It is MailUI's own method, and the label plus its comment explain why the first-select reset must not clear the lists. A test should confirm that entering and leaving select mode still toggles each entry, and that select-all and deselect still check or uncheck every entry and add or remove its id.